Alliance and support requests leave the sender's "sent" notice and the receiver's request message unconnected. Each one ends up with its own ID, so when the receiver answers, only their copy can be resolved. The sender's "request sent" entry stays stale in their game log. Both halves of a request should be identifiable as the same request, so that a response updates both the sender's and the receiver's log entries.

Right now SendAllianceRequest calls sendPrivateRequestMessage twice without an id argument. One call is owned by localPlayerId with the "AllianceRequestSent" flavor, and the other is owned by the receiver with "RequestAlliance". The doc comment says each call gets its own random ID when no id is passed. SendSupportRequest does the same for the sender's notice and passes an explicit 0 for the receiver's message, which probably also means "make a random one". Because the two IDs differ, whatever handles the response can only match the receiver's message. The sender's notice is never resolved.

My fix is to generate one ID up front in each method with new GameLogMessage().WithRandomID().GetID() and pass it to both calls. That reuses the existing random-ID logic instead of inventing a new generator. For the alliance receiver call I have to fill the requester slot with null so I can reach the id parameter, which matches how the support call already passes null there. I also update the doc comment to say both messages share one ID. A few things still need a look. The response handler probably looks messages up by ID and owner, and it should find both entries. Two messages under different owners sharing an ID must not collide in any storage keyed only by ID. It is also worth confirming that WithRandomID never yields 0. A test should check that both messages from each request carry the same non-zero ID, and that answering the request resolves both log entries.